In Super Triple Play's See Pays screen, stepping the bet up to 6 and back down does not keep the pay table consistent with the "Bet" label. The highlighted column should always show the pays for the bet on the label, for every step up to 6 and back. Closing and reopening the screen should start again at bet 1 with bet-up working, so players see the right payouts.

The bet-up handler shifts the visible columns with PopulateNumbers(CurrentPT, NumColumns - iBet) and NumColumns - iBet - 1. Those shifts shrink as the bet grows, which is backwards. The comment's own example (5 columns, iBet 4, shift 1) fits NumColumns - iBet as well as a shift that grows with iBet, so I am changing them to iBet - NumColumns + 2 and iBet - NumColumns + 3. The final step moves the red highlight with RedColumns[iBet - 1], based on iBet. I am pinning it to the fixed last two columns instead. Bet-down uses iBet < NumColumns - 1, which probably misses the boundary step on the way back, so it becomes <=.

Repopulating also leaves the old super objects behind. DestroySupers never clears its list, so PopulateNumbers should destroy and clear them each time. Opening the screen hides bet-down but never shows bet-up again, so after reaching the top and reopening, bet-up can stay hidden. Row names only need their last two characters trimmed when they are padded. The test should step up to 6, down to 4, back up, reopen, and step up once. At 6, at 4 and after the reopen, it checks the label and that the royal flush's pay in the single highlighted column is Stp.Pays for that bet, then checks there are no errors.